When a book's operation result changes, the result text bound to it in the UI keeps showing the old value until something else refreshes it. Books in the Load state also show the error text on issue, when they should show nothing, like reserved or unknown books.

Two things are wrong in this class. The OperationResult setter stores the value and raises PropertyChanged for OperationResult and ImgOperResult, but not for OperationResultName, even though that name is also derived from the result. A bound icon updates while the bound text stays stale. I'll raise the extra notification in the setter, next to the ImgOperResult one, rather than at each place that assigns OperationResult. That way every assignment is covered, and the setter's comment is updated to name both derived properties.

The other problem is the issue-text getter that switches on Status. It returns "Ok" for Available and an empty string for Reserved and UnknownBook. BookState.Load falls through to the default branch, so it gets the "Error" resource. Load is not a failure, so I'll group it with the no-text cases.

A test should subscribe to PropertyChanged on a new Book, set OperationResult to OperResults.Ok, and assert that "OperationResultName" appears among the raised names.